When an upload detects, after inserting its own Uploads row, that another upload is in progress, it backs out but leaves its own row looking unfinished. Isolation valve operability is also written under the pump's IsVariableSpeed column name. Both should be corrected.

The second concurrency check runs after this upload's row is inserted under newUploadId. When NumUploadsInProgress reports more than 1, the code logs the error, calls CompleteUpload and returns -1. However, UploadID has not yet been set to newUploadId at that point, so CompleteUpload probably targets the wrong row or none. Our own row then keeps a null UploadStopDatetime and looks like a stuck upload. I will assign UploadID = newUploadId just before CompleteUpload. Reusing CompleteUpload is better than writing a separate close path. A test should use a trigger that inserts a competing 'other' row, then confirm the upload fails and that only 'other' remains open.

The isolation valve field manager registers its value under "IsVariableSpeed", which is the pump's column name. It should be "IsOperable", matching the constant and schema column that change alongside it.